Header filters only honour the column you last filtered. If I untick "b" under Name and then untick "3" under Score, the "b" row comes back, because applying a filter on one column throws away the filters on every other column. Filtering on the autofilter of a table also needs to hide the right rows, survive saving to .xlsx so the file reopens with the same rows hidden, and be undoable. Filters on different columns should combine, as they do in Excel. Otherwise narrowing data down step by step is impossible.

When the OK button of a header filter menu is pressed, the handler in MainWindow opens a "Filter" structure change and collects the ticked values and the blanks box. It then calls filter.Clear() up front. In the branch where something is still ticked, it also loops over every column of filter.Range calling ShowAllInFilterColumn. Only after that does it clear and refill the chosen column with AddFilter, and it ends by calling filter.Range.AsRange().SetAutoFilter(true). So every apply starts from an empty filter. Whatever was set on the other columns is lost, and the last column filtered is the only one that counts.

The fix is to stop resetting the other columns. In the normal branch, I only need to take filter.Column(columnIndex), clear it, and add the shown values plus Blank.Value when blanks is ticked. The up-front filter.Clear() moves inside the branch where nothing is ticked and no blanks are shown. That branch keeps its current behaviour of clearing and calling ReapplyFilter. I'm not reworking it here, though whether clearing every column is right when only one column is emptied probably deserves its own look. I'm also dropping the SetAutoFilter(true) call. Going through the range probably re-creates or resets the filter object, and that is especially doubtful when the filter belongs to a table rather than to the sheet. I expect AddFilter on the column to apply the criteria and hide the rows itself, but I need to confirm this against the library rather than assume it. The tests below are what check it.

The other obvious option is to keep the clear-and-rebuild approach and remember the per-column selections somewhere, then replay them. That duplicates state the filter object already holds, and it would have to be kept in sync with undo. Editing only the one column keeps the workbook model as the single source of truth. Undo should keep working because the edit still sits between BeginStructureChange and EndStructureChange.

For the tests, I want a small helper that opens a header cell's filter menu for a given column, unticks one value, clicks the default button and runs the dispatcher jobs. The sort-and-filter test repeats that sequence, and the new scenarios need it several times. In the sort-and-filter test, I'm changing the data so that "a" and "b" share the score 2. After sorting, rows 2–4 are a,2 / b,2 / c,3. Unticking "3" under Score then hides only row 4, so row 3 can only still be hidden if the Name filter on "b" survived. The test should assert that rows 3 and 4 are both hidden.

Persistence matters too, because hidden rows alone don't prove the criteria reached the file. After the two filters I'll save through WorkbookFiles.Save, open the file with XLWorkbook, call Reapply on the worksheet's AutoFilter, and expect hidden rows 3 and 4. That means the temp path gets declared earlier in the test and reused for the later save after "Clear Filter", which still deletes the file.

In the table test, instead of just checking that "a" is offered in the menu, I'll filter "a" out and check that row 2 is hidden. I'll save and confirm that reapplying the single table's AutoFilter in the reopened file hides exactly row 2, then delete the file. Running "Undo" should then make row 2 visible again. This covers the table case, where the old SetAutoFilter call was the most suspect, and it confirms that the structure change still records an undoable step.